PDF report generation fails or renders with missing fonts on Windows when the app hasn't registered its own font resolver. That happens for most UI languages, since custom fonts are only handed over for Japanese, Korean and Chinese unless configured otherwise. Reports should still render using the system's installed fonts.

Today Generate builds the PdfDocument straight away and assumes PdfSharp can find a font. The app only gives its font files to MyFontResolver for ja, ko and zh-CN, or when the [FONTS] SetAlways setting is on. In every other case GlobalFontSettings.FontResolver stays null. PdfSharp then has no resolver and, on Windows, will probably not use the installed fonts unless it is told to.

The fix is to check at the start of Generate: if no resolver is set and OperatingSystem.IsWindows() is true, set GlobalFontSettings.UseWindowsFontsUnderWindows. I'm not installing a default resolver here. That would override the app's choice and would still need font paths. When MyFontResolver is already registered, I leave it alone so its mappings keep winning. On non-Windows with no resolver, nothing changes. A test should check that Generate succeeds on Windows without a resolver, and that an existing resolver stays in place afterwards.